The explosion code in BlockControl, and a bonus-timer line in BonusControl, wrap values in explicit (float) casts that do nothing, because each value is already divided by a float literal or a float. The extra parentheses and casts make these short arithmetic lines harder to read. They also suggest, wrongly, that the casts are needed to avoid integer division. These expressions should be written plainly, without the unneeded conversions. Gameplay must stay exactly the same: the same explosion-center jitter, the same chain-reaction delays for neighbouring exploding blocks, and the same bonus fill percentage on the HUD.

In the main and mini explosion routines, explosionCenter gets a small random offset on each axis. Each offset is written as (float)(Random.Range(-10,10))/100.0f. The integer overload of Random.Range returns an int. Dividing that int by the float literal 100.0f already promotes it to float, so the cast changes nothing. The same applies to the chain-reaction delays passed to BlockHittedAfterDelay: the random int is divided by 10.0f, so the cast there is redundant too.

The one thing I have to be careful about is the divisor. Dropping the cast is only safe because it stays a float literal. If it were a plain integer such as 100 or 10, the cast would be what prevents integer division, and removing it would collapse the offsets and delays to zero. So I keep 100.0f and 10.0f exactly as they are and only strip the cast and its extra parentheses. I also leave the integer overload of Random.Range alone. Its upper bound is exclusive, so the possible values stay the same. Switching to the float overload would change the distribution, and that is not the goal.

In BonusControl, the fill percentage divides (Time.time - m_bonusStartTime[i]) by (float)m_bonusTimeLimit[i]. Time.time is a float, so the numerator is a float. Whether the limit array holds ints or floats, the division is done in floating point, so removing the cast there keeps the same result. I still need to check the declared type of m_bonusTimeLimit. That confirms nothing else relies on it, such as the >= comparison on the next line, which does not change either way.

The values produced are identical, so I don't expect gameplay differences and nothing else needs to change. If I add a test, it should check that the jitter offsets fall within -0.1 to 0.09 and are not all zero. It should also check that the chain delays stay fractional seconds, 0.3 to 0.4 after a ball hit and 0.2 to 0.3 otherwise. That would catch anyone later turning the divisors into integers.